If I open another project while a timer is running, the current entry and selected task carry over from the old project. Stopping the timer then saves tracks that belong to the old project, under a task id that may not exist in the new one. Loading a project should start from a clean entry and the default task.

ClearProject resets ProjectName, Tasks, FileName, Entries and CurrentTimeTrack. By design, and as its own comment notes, it leaves CurrentEntry and CurrentTask alone. So when a second project is loaded mid-timing, CurrentEntry still holds the earlier tracks and CurrentTask still points at whatever was picked from the tasks menu. The next stop then writes those stale tracks into the new file. The fix is to reset both fields inside ClearProject: a fresh Entry, and the task pair (0, "Default"). I could instead have every caller reset them, but that misses callers; the tests already had to call SetCurrentTask("Default") by hand, which now becomes redundant and can go. I'll drop the outdated comment. While I'm here, I'll put the StreamWriter in a using block so the file is closed even when Write throws.

The test should load a project, start timing and pick the second task. Then it loads a project with a different name, starts and stops timing, and asserts that the saved file has exactly one track, with taskid "0".